Double-clicking a search hit in the results grid does not reliably open the workbook in Excel at the matching sheet and cell. Clicking an ordinary cell does nothing, and the book path is built with a hard-coded backslash. Any double-click on a hit row should show that hit in Excel.

Right now the results grid wires dgvSheet_CellContentDoubleClick to DgvData.CellContentDoubleClick. That event fires only when the click lands on a cell's content, not anywhere in the cell. So double-clicking the blank part of a cell, or a programmatic OnCellDoubleClick, never reaches the handler. Hooking CellDoubleClick instead covers the whole cell. I keep the handler name and signature, since both events use DataGridViewCellEventHandler.

The handler also builds strPath by joining dr[0] and dr[1] with a literal "\\". I switch to Path.DirectorySeparatorChar so the path that reaches ExcelDao matches what Path.Combine gives elsewhere. I'm not using Path.Combine itself, because I'm unsure how dr[0] is terminated. A test should double-click a hit in a sub-folder book and check that Excel gets the full path, sheet and cell, for example 売上!C12. A second test should confirm that ExcelView reports a missing sheet without showing Excel.